The keyword setup data-output code is cluttered with casts that add nothing. Child collection getters cast the component twice, first to the collection interface and then to its base interface, just to assign the keyword. Column definitions wrap plain numeric lengths in explicit short casts, and elsewhere in the namespace result codes are wrapped in long casts. This noise makes generated-looking code hard to read and review. The wanted outcome is the same behaviour with these redundant conversions gone, so each statement reads as a plain assignment or constructor call.

Today each lazy child getter, such as the ones for AgencyKeywords, BaseKeywords, BOKeywords and DerivedKeywords, calls GetChild and, when the result code is ResultCode.ComponentEmpty, seeds the new collection with _keywordSetupBaseData.KEYWORDKEY. To do that it casts oComponent to the collection interface, for example IAgencyKeywordCollection, and then casts again to the matching Base interface before setting Keyword or BaseKeyword. The getter then returns oComponent cast to the collection interface anyway. The column-building code sets Length with literals such as (short)30, (short)200 and (short)0, and the related file builds Result objects with (long)6922994, (long)6922995 and (long)2031 through (long)2033.

None of these conversions carries meaning the compiler cannot already infer. A constant integer literal that fits in the target type converts implicitly to short, so 30, 200 and 0 can be assigned to Length directly, probably because Length is declared as short. In the same way an int literal widens to long without a cast. For the interfaces, if IAgencyKeywordCollection and its siblings derive from their Base interfaces, then Keyword and BaseKeyword are reachable through the collection interface, and the outer cast to the Base type is redundant. I plan to drop only the outer cast and keep the cast to the collection interface, because that matches the type the getter returns and keeps the object typed the same way in both places.

The other option in plain sight is to keep the Base cast and drop the collection cast, since the Base interface is where the property most likely lives. I prefer the collection interface. It is what callers see, and it keeps the seeding line consistent with the return line just below it. Removing both casts is not possible, because oComponent is declared as a general component type and has no Keyword member of its own.

There are edge cases I need to check before I trust that the behaviour does not change. If any collection interface redeclares Keyword or BaseKeyword with the new modifier, the assignment through the collection interface would bind to that member rather than the base one. That could call a different implementation, so I need to look at the interface declarations. For Result I need to look at the constructor overloads. If there is an int-taking overload next to the long one, dropping the cast changes which constructor is chosen. If there is only a long overload, the call stays the same. For Length, all the values in these column definitions are small constants, so narrowing is not an issue. A non-constant expression would still need an explicit cast.

Nothing else has to change for this to compile, provided the interface hierarchy and the Length type are as I expect. The same pattern probably appears in other data-output classes, and they could be cleaned the same way. That is optional, though, and not required for correctness here.

A test should confirm the behaviour stays the same. When a child collection comes back empty, its Keyword or BaseKeyword must equal the owning setup's KEYWORDKEY. The column metadata should still report lengths of 30 for AddedBy and LastModifiedBy, 200 for DataTypeMoniker and Name, and 0 for the others. The failure paths should still produce results whose codes are 6922994, 6922995, 2031, 2032 and 2033 with the same severities.